The monitor library no longer builds against the sensor model it now ships with: this file still depends on UsbUnitLib and the old sensor settings namespace, and its connect call does not fit the device API. It should compile and connect devices as before, without those dependencies.

Right now this file imports Keyence.AS.GTMonitor.Model.Sensor.Settings and UsbUnitLib. When the device is not yet connected, it calls device.ConnectAsync(exclusion: false) and then builds the coordinator from the first sensor type in the continuation. A named argument binds by parameter name. The device class now used probably declares that boolean under another name, so the call no longer compiles. I will pass false by position. That asks only that the first parameter is the same non-exclusive flag. The other fix is to rename the parameter in the device class, but that ties its signature to this one caller. I still need to check that ConnectAsync has no overload where a plain false would bind to something else.

I will drop both using directives, since nothing here should need them once the model types come from the Data, Types and Extensions namespaces. The build will confirm that no settings or USB type is still referenced. A test should check two things. First, the library builds without a UsbUnitLib reference. Second, connecting a disconnected device still runs the continuation that sets up the coordinator.